The hand-written render methods in VSelect wrap every Icon parameter value in an `(object?)` cast, as in `(object?)"check"` and `(object?)16`. The same kind of noise shows up across other components, where it takes the form of casts or TypeCheck wrappers. It makes the render-tree code harder to read and review, and it hides what type each parameter is. Parameter values should be written plainly, and rendering should stay exactly as it is.

VSelect builds its tree by hand. It opens the Icon component three times: once for the optional leading icon when `Icon` is not empty, once for the "chevron-down" chevron, and once for the "check" mark on a selected option. Each time it passes `Name` and `Size` through `AddComponentParameter` with the value cast to `object?`. The cast does nothing useful, because the method already takes an object. It only boxes the value that would be passed anyway. Sibling components have similar clutter in different forms: `(int)(36)` in Lightbox and `(int)(20)` in LinkPreviewCard, `RuntimeHelpers.TypeCheck<...>` wrappers in the poll component, and `(object)this` receivers for `EventCallback.Factory.Create` in AdminPager.

I'm dropping the casts and passing the literals and the `Icon` string directly. The sequence numbers, the parameter names and the values all stay the same, so the render output and the diffing behaviour don't change. This is a case where removing the wrappers is right; the alternative of making every call site consistently typed with casts just adds noise. I'll do the same cleanup in the other components. One thing to check there: dropping `TypeCheck` loses a compile-time type guard, so the values must still match each parameter's declared type (an int `Size`, a bool `ShowPresence`). A render test that checks Icon receives `Name` "check" and `Size` 16 would pin this down.